Once a worker background task's queue is cancelled, the worker never runs again. Every later pass fails and falls into the backoff. Cancelling should abort only the current wait or run. Work scheduled after the cancel should still run normally.

The cancel method sets NextRun to null and calls Cancel on the shared CancellationTokenSource while holding the RunEvent lock. The restart loop creates a linked token from the host's cancellationToken and CancellationTokenSource.Token on every pass. A source stays cancelled once cancelled, so every later linked token is already cancelled. Each pass then fails in GetTaskDelayAsync or the run and drops into the backoff, and the comment above the linking line says as much. That behaviour makes cancelling fatal in practice, not a one-off abort.

The fix is to swap in a fresh CancellationTokenSource under the same lock and then cancel the old one. The pass in progress still sees its token trip, and the next pass links to a token that is not cancelled. Disposing the old source probably needs a look, because a linked source from the current pass may still hold it. The comment must change to describe the new behaviour. A test should use a batcher that honours its token: schedule an item with a delay, cancel the queue, schedule another, and check that only the second item runs and the host exits cleanly.